Setting a line's length moves the endpoint to the wrong place. The new end is measured back from the current end instead of out from the start, so the resulting line is not the requested length. Separately, trimming or breaking a line with a cursor that does not lie on the segment misbehaves instead of simply failing. Both operations should give predictable results.

In the length-setting routine, the new point is computed with LocateEnd(length, …), which measures back from EndPoint toward StartPoint. That puts the point at `length` from the current end, not from the start. Afterwards the start-to-end distance equals the absolute difference between the old length and the requested one, not the requested length. The intent is a line of the given length, so the point must be measured from StartPoint along the direction to EndPoint. I'll switch to LocateStart and fix the comment. A test should set a known length on a line that is longer and on one that is shorter than the target. It should then check the new endpoint's coordinates and the resulting distance from StartPoint.

In the trim routine and in BreakObject, the cursor is passed to PointProjection(ptCursor, true), which returns null when the projection falls off the segment. The code then continues and uses the null cursor when building and handling the TrimmingPoint list. Returning false right away matches how both methods already report failure, and it avoids checking for null further down. Tests should pass an off-segment cursor and expect false, with the new objects left unassigned.